The chart control and its render state expose redundant alias members: a method returning the indicator renderers, a `Container` property that hides the component's own container, and a `NeedsRedraw` wrapper over `Invalidated`. Callers should use the real members directly, so that each API has one name and there is no shadowed `Container`.

Today `AdvancedChartControl` carries `GetChartItems()`, which just returns `IndicatorRenderers`, and a `new` property `Container` that returns `WindowsContainer` while hiding the inherited component `Container`. The render state also has `NeedsRedraw`, which only reads and writes `Invalidated`. These are thin pass-throughs. The shadowing `Container` is the worst of them, because code typed against the base class gets a different `Container` than code typed against the chart. I drop all three instead of marking them obsolete, since the underlying members are already public and the call sites are few.

The callers then have to move over. The panel code switches to `WindowsContainer` and to `IndicatorRenderers`. The returns chart sets `RenderState.Invalidated = true` directly, and that still goes through the setter that calls `RequestRedraw()` when the value is true. Any remaining references across the project still need a search. A build is the main test, plus a check that hiding the chart and reloading indicator scripts still behave the same.